Two Schedule CF tests in this test class each build the same starting state step by step. They open the Schedule CF window on a new return, add a summary row, pick "Research credit", and answer the credit-year dialog with year 2021 and 700 used. Because this setup is written out twice, any change to the dialog, its field names or the values means editing both copies and keeping them matched. Each test should instead state that it starts from a research credit with one year, and then go straight to what it checks. The tests must still behave exactly as they do now.

Two tests in this class open RALDEREXScheduleCF on NewReturn("A-01") with the same sequence, ScheduleCfListsTheYearItsDialogAddsToTheChosenCredit and ScheduleCfAddsAgainAfterTheLastCreditOfTheListHasAYear. Each clicks cmdWISCHCFSummaryAdd and sets cbowi_schCF_info_desc to "Research credit". Each then arms a WhenDialogOpens timer for frmSTWISchCFcredit that fills txtwi_schCF_info_year with 2021 and txtwi_schCF_info_used_curyr with 700 and presses cmdSave. Each clicks cmdWISCHCFYearAdd and stops the timer. Only after that do they do different things. The first reads dgvWICFyear and the stored description. The second saves, adds another summary row and counts the combo's items.

The need is plain duplication, about a dozen lines of UI driving copied verbatim. The timer-and-dialog part is the fragile piece. If the dialog's control names change, or the timer handling needs adjusting, both copies have to be fixed the same way. Tests added later against a credit that already has a year would copy the block a third time.

I'll pull the sequence into a private static helper that returns the opened form, and give it a summary comment saying what state it leaves behind. I considered a helper that takes the credit description, year and amount as parameters. Both callers use identical values, though, and no test needs different ones yet, so a parameterless helper with a descriptive name reads better at the call site. The timer must still be stopped inside the helper, right after the year-add click, as it is today. Otherwise it would keep firing into later steps of the test. Returning the form keeps ownership, and disposal, with the test.

The second test holds a reference to the combo in cboCredit and uses it later to check Items.Count. Right now it finds the combo first and then sets its Value through that variable. With the helper, the value is set inside the helper on the control it looks up, and the test finds the combo afterwards by the same name. It is the same control instance, so the later assertion sees the same object. Only the line that set the value through cboCredit goes away. The first test needs nothing kept from the setup except frmMain.

I'll place the helper next to the other private static helpers in the class. I need to make sure it doesn't land between SampleCopy's doc comment and SampleCopy itself, because that would attach the wrong summary to each method. The neighbouring test classes carried the same kind of duplication, and each now has its own helper for it. One had irrigation-credit entry repeated across several tests, now in AddIrrigationCredit, and another repeated the copy-a-sample-and-open-the-window steps, now in OpenSample. Those are separate pieces of setup in their own files, so this class only needs its Schedule CF block handled.

No new test is needed, since this is a refactor of test setup. The existing assertions are the guard. The first test must still see "2021" in the first row of dgvWICFyear under wi_year and "Research credit" in wi_schCF_info. The second must still find four items in the combo after saving and adding again. If either fails after the extraction, the helper has changed the order or timing of the steps, probably around when the dialog timer starts or stops.